The level loader keeps no record of which script lines made up the current level. Every load, whether from a named level string or from a file, should retain exactly that level's meaningful lines, with nothing left over from a previously loaded level.

Right now both loading paths reset state such as LevelTick, currentLevelIndex, waitTutorialEvent and, in the string path, NumLifeBoats. They then parse line by line into objects, and the text itself is thrown away. I want the `level` list to hold the lines of whatever was last loaded. It has to be cleared at the start of both the string path and the file path. Clearing in only one path would let a file load inherit the lines of an earlier string load, or the other way round.

I append inside the existing branch that accepts a line: non-empty and not starting with "//". That way blank lines and comments are skipped for free, and I don't need a second filter. "repeat N" lines fall in that branch too, so they are kept in order and the retained script still means the same thing. I still need to check that `level` is declared and initialised before either loader runs.

A test should load one level and then another, and check that the list holds only the second level's content lines, in order, with repeat lines present. It should also cover an unknown level name, where levelStr stays null, and confirm the list ends up empty.